The item description code compares the language setting against bare numbers like 0 to decide between English and Korean text. A reader cannot tell which language 0 means without digging elsewhere, and the checks could quietly go wrong if the language numbering changes. These checks should read as "English" so the intent is clear.

In the item-info building code of UIFrameProcess, three separate checks compare GlobalData.Instance().Language to the literal 0. One picks the wrap point for long descriptions, one picks "Restriction Grade" or "제한등급", and one picks the lottery-count suffix. The comment above the first check even says "Language 0", which shows the number carries meaning that is not visible in the code. GlobalData already defines a LANGUAGE enum, and TextSetup's Korean check against 1 is being moved to LANGUAGE.KOREA at the same time. So I will replace each 0 with (int)GlobalData.LANGUAGE.ENGLISH.

I am keeping the int cast instead of retyping Language as the enum, because changing that field's type would affect every caller. This has to be a pure readability change. That only holds if ENGLISH is really 0 and KOREA is really 1, so I need to confirm those enum values before relying on it. A test should check that English still wraps long text and gets the English suffixes, and that other languages keep the Korean text.